The license plate is placed in the wrong spot when the car is rotated or scaled at the moment its rear-bottom position is measured. The plate's view also stays visible after the plate component is disabled. The plate should sit at the car's rear and bottom edge whatever the car's orientation, and it should vanish while the component is disabled.

The current placement code converts each renderer's world bounds centre into car-local space, then subtracts the world-space `extents` from the local y and z. Those extents lie along world axes. Once the car is yawed, pitched or scaled, they no longer match the car's local axes. The computed `zMin` and `yMin` then drift and the plate lands in the wrong place. I'll fix this by sending all eight corners of each world AABB through `InverseTransformPoint` and taking the minimum local z and y. This respects rotation and scale in a way that scaling the extents could not. It still gives a conservative box for rotated meshes. Particle renderers and disabled renderers stay skipped, and the `Vector3.zero` fallback stays.

Separately, I'll add `OnDisable` so that disabling the component deactivates `view`, with a null check because the view may already be gone. `LateUpdate` probably reactivates it when the plate is enabled again, but that still needs a check. A test should check that a car yawed 90 degrees gets the same local plate offset as an unrotated one. It should also check that disabling the component hides the view.